The method that opens or creates the per-user recent-dossier registry key keeps its result in a local variable only to return it on the next line. Return the expression directly so the code is tidier. Behaviour must stay exactly the same.

Right now the method builds a registry from the factory using UserLogonFactoryKey. It then opens or creates the user's subkey, then the DossierWidgetsKey subkey under it. Last, it opens or creates RecentDossierName, stores that in a local named recent, and returns it. The local adds nothing: it is never inspected, logged or disposed before the return. It probably draws an analyzer hint about a variable that is returned straight away. I will return the null-coalescing expression itself.

I am keeping the other locals, userKey and widgetSettings. They are reused in the following calls, and inlining them would make the chain harder to read. The open-read-only-else-create fallback and the order of the calls stay the same, and so does the registry field assignment. The existing tests for this method should pass unchanged. If one is worth pinning down, it should check that a missing subkey is created and an existing one is opened.